Several property getters on the control and dialog data types, such as the ApplyBoilerplate, AutoResize, HasBackground and IsSupported_* methods, return a fixed boolean. They do it in a roundabout way: they store an integer comparison like "1 != 0" in a local or const and then return that local. The result is correct, but it is noisy and hides the intent, so a reader has to work out each value in their head. I want each of these getters to state its constant result plainly. The value every method returns must stay exactly the same.

Right now a number of getters in Module1 build a bool from an integer comparison and return it through a temporary. The calendar, checkbox and date picker control data getters use a mutable local, for example "bool ret = 1 != 0". The checkbox find-and-replace getter and the DialogData IsSupported_* methods declare it const, named either ret or retVal. In every case the expression is a comparison of two literals, so the compiler already folds it to a constant. The methods take a typed pointer but never read through it.

Nothing here is behaviourally wrong. The problem is readability and consistency. "1 != 0" and "0 != 0" look like C-style truth values that were carried over verbatim, and the extra local adds a line per method without adding meaning. Someone scanning these methods to see which controls support backcolor or auto-resize has to evaluate each comparison. With a direct true or false, the capability table reads at a glance.

The fix I'm choosing is simply to return the literal true or false. One alternative is to keep the locals and only replace the comparison with a literal. That halves the noise but leaves a pointless variable, and it keeps the const versus non-const inconsistency. Another is to turn these getters into expression-bodied members. That would change the style compared with the neighbouring non-constant getters, which I'm not touching, so I'll keep block bodies. I'm also keeping the signatures intact, including the unused thisPtr parameter. These are probably called through some dispatch keyed on the type and method shape, and removing the parameter would ripple out to callers I'd need to check.

The main thing to get right is the mapping. Each comparison must become the matching literal: "1 != 0" becomes true and "0 != 0" becomes false. Transcription is where a slip could happen. Calendar ApplyBoilerplate is true and its AutoResize is false. Calendar HasBackcolorChanged and HasBackground are both false. Checkbox ApplyBoilerplate and AutoResize are false. Checkbox CanChangeFont, HasBackcolorChanged, HasBackground and SupportsFindAndReplace are true. DatePicker ApplyBoilerplate, HasBackcolorChanged and HasBackground are true. Dialog Backcolor, LineColor and UnderlineColor are false, while Font and Resize are true. Getters that already compute something, such as GetMedia or GetBackgroundMode, stay as they are, as do the CanChangeText getters that fall between the ones I'm editing. There are no null-pointer concerns, because thisPtr is never dereferenced in these methods.

Nothing outside these method bodies needs to change. The return types and names stay the same, so callers are unaffected. I might grep the rest of the project for the same "N != 0" pattern in other getters to keep the style uniform. But these getters are my scope, and the other getters may well have been written differently.

For tests, the value of a check is in pinning each getter's return value so a future edit can't flip one by accident. I'd call each of these methods, passing a null or default pointer since none reads it, and assert the exact boolean listed above for each. A data-driven test keyed by method name and expected value would capture it compactly and would fail if any mapping is inverted.